The Jce struct serializers, including this one with `lPid` and `bSubscribed`, wrap every `Write` argument and every `Read` result in a cast to the type the value already has. This clutters the code and hides real conversions. I want them written without those casts, with no change to encoding or decoding.

Right now `WriteTo` casts `this.lPid` to long and `this.bSubscribed` to bool before passing each to `_os.Write` with tags 0 and 1. `ReadFrom` casts the result of `_is.Read` back to the same types. The properties already have those types, so `Write` probably resolves to the same overload without the cast. That assumes `JceInputStream.Read` has typed overloads that return the type of the value passed in. I still need to confirm this; if `Read` returned object, these casts would be unboxing and could not go. The same pattern runs through many sibling structs, and I am cleaning them in the same pass.

The risk is a cast that does not match the declared type. For example, an int property cast to long would pick a different `Write` overload and change the bytes on the wire. So I check each field's declaration before dropping its cast. The `(double)` casts on `dX` and `dY` in `SendGift` are left as they are for now. A round-trip test should pin down that tags and output bytes are unchanged. It should also check that absent optional tags still leave `lPid` and `bSubscribed` at their current values.